When a single mischief award jumps past several thresholds at once, only the highest feat is granted, and the lower ones that were passed are lost. A big award should earn every threshold feat it reaches, and each feat should still be earned only once.

In MischiefManager the threshold checks form one if / else-if chain. The total threshold is checked first, then enough, plenty and partial. Once a branch fires, nothing below it is looked at. A score of 120000 hits the enough branch and stops, so plenty and partial are never earned, even though the score is past both. Those feats can't be earned later either, because later scores only reach the same or higher branches. The fix is to make each check its own if statement. Then every threshold the score meets calls earnFeat. I'm relying on earnFeat to already skip a feat that was earned before, since the existing test expects each feat only once after repeat awards. That deserves a quick look.

The test should pin down the new behaviour. After 120000 plus 1, featsEarned holds enough, plenty and partial in that order, which is the order of the checks, and cachedFeats has 3 entries. A further 80000 then adds total at the end with no duplicates. I'm renaming the test so it no longer says only the highest threshold is earned.